When a remote player's shuttle is spawned, its position and rotation are copied out of the remote avatar's transform one float at a time and rebuilt into a new Vector3 and Quaternion. This is verbose and easy to get wrong. The shuttle should appear at the avatar's exact pose, with shorter code that is easy to read.

Inside the branch where remName equals "remote_" + navOwnerId, the code reads the avatar's position into remPosx, remPosy and remPosz, and its rotation into remRotx, remRoty, remRotz and remRotw. It then builds a new Vector3 and a new Quaternion from those seven floats and passes them to Instantiate for remoteShuttle. Since Vector3 and Quaternion are value types, remoteAvatar.transform.position and remoteAvatar.transform.rotation already return copies. Copying each component by hand gains nothing. It only adds chances to swap an axis or leave out w.

I'll pass those two properties straight to Instantiate. Reparenting newShuttle under remoteAvatar.transform stays as it is. Using a constructor or Quaternion.Euler would be no better, because the raw quaternion is what's wanted. The spawn pose is identical to before, so behaviour shouldn't change. A quick check should confirm the shuttle's world position and rotation equal the avatar's at spawn time. The seven local floats are used only in this block, so nothing else needs updating.